The project is moving to Entity Framework 6, but the SaModel entity classes, among them v_DadenaKonsignaciaPoDatiProizv, still refer to the old System.Data.Objects types. Those types do not exist under the EF6 package, so once the old framework assembly is dropped, these classes no longer compile and cannot be attached to an EF6 context. I want every SaModel entity to build and run against EF6. Property change notifications, key definitions, nullability rules and the hooks partial classes rely on should behave exactly as they do now, so existing callers and views keep working unchanged.

Right now v_DadenaKonsignaciaPoDatiProizv derives from System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityTypeAttribute for NamespaceName "SaModel". Its nine key columns are NIzpylnitel, NOtdel, NSklad, NPartnior, DataDok, NStoka, ImeStoka, NOpakovka and NValuta. Each carries EdmScalarPropertyAttribute with EntityKeyProperty=true and IsNullable=false. The five amounts, DadenoSum, FakturiranoSum, VyrnatoSum, Ostatyk and StoinostOstatyk, are nullable decimals with EntityKeyProperty=false. Every setter follows the same order: the Changing partial hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the Changed hook. All of those framework types are written fully qualified under global::System.Data.Objects.DataClasses.

The whole problem is that namespace. EF6 moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. A class that inherits from the old EntityObject or uses the old attributes belongs to a different type family from the one the EF6 runtime looks for. So every fully qualified reference has to point at the new namespace: the base class, the entity-type attribute, each scalar-property attribute and each SetValidValue call.

I keep the fully qualified global:: form and only swap in the new namespace. I could add a using directive and shorten the names instead, but that would reshape every line for no gain and make this file look different from the other entity classes. The same rename is going into v_SaldoStokPOS, DvijenieStokiSklad, v_SellThruShortage and further entity files, and it should read the same way in each one. Moving to plain classes with a DbContext is also possible, but that is a much larger change to how callers use these objects, and it is not what this migration asks for.

Behaviour has to stay put. The setters keep their order, so the hooks still run where they did. ImeStoka still calls SetValidValue(value, false), so a null still throws after OnImeStokaChanging and ReportPropertyChanging have run, and the field keeps its old value. I expect EF6's StructuralObject to keep that contract, but I should confirm it rather than assume it. The DataDok comment says setting the same instant with a different DateTime Kind counts as no change. That comparison lives in this class's setter, not in the framework, so it should hold. The nullable amounts still take null through the Nullable<Decimal> overload. The key attributes stay on the same nine properties, so entity identity is unchanged.

More has to move together. Every other entity class in the model needs the same rename. The context class probably derives from ObjectContext and uses ObjectSet, and both now live under System.Data.Entity.Core.Objects. Any assembly-level EdmSchemaAttribute or relationship attributes, and the factory methods near the top of each class, still need a look for old-namespace references. The project reference to System.Data.Entity has to give way to the EF6 package. Calling code that imports System.Data.Objects, for example for EntityKey or MergeOption, will also fail to build and needs the new namespace.

A test should load a v_DadenaKonsignaciaPoDatiProizv through the EF6 context and check that all nine key values and the five nullable amounts come through. It should confirm that changing a key property is reported as a property change. It should check that assigning null to ImeStoka throws and leaves the old value. It should also check that setting DataDok to the same instant with a different Kind raises no notification. The same null-rejection check on a string key of another entity, such as ImeIzpylnitel, would show that the rename holds across the model and not only in this class.